The festival restock countdown ends at the wrong time for players whose clock is not UTC. On a clock three hours ahead of UTC, it counts down to an hour that is not one of the festival's restock hours. Restock hours are meant as local hours of the day, like DateTime.Now's, so the countdown should end exactly on the hour at one of them.

Clocks builds everything from EngineHost.Now, the wall clock at start plus game time run. Because the clock is kept in whole Unix seconds, that DateTime is probably in UTC. GetClosestHour compares the restock hours against EngineHost.Now.Hour, and HourToString measures from EngineHost.Now to TrimmedDate(now, hour) plus one day. Both therefore read the hours as UTC hours, which is off by the zone offset anywhere outside UTC. I could shift the hour tables or change EngineHost.Now itself, but the tables are meant as local, and other callers probably depend on EngineHost.Now as it is. Converting with ToLocalTime inside these two methods keeps the fix local. If EngineHost.Now turns out already to be Local-kind, ToLocalTime leaves it unchanged.

In HourToString, both the trimmed date and the subtraction have to use the same converted local value so the difference stays consistent. TrimmedDate still needs a look to confirm it keeps the Kind. The class summary should say that hours are local. A test should set TZ to a zone with an offset, such as Europe/Moscow, and clear TimeZoneInfo's cache. It should then read the festival countdown from the screen, add it to DateTime.Now, and check that the result lands at minute 0 on one of the RestockHours. Afterwards it must restore the zone.